When a user logs out, only one of their shopping lists is removed from the phone. Any other lists they created stay in local storage after logout and are left for whoever signs in next. Logging out should wipe every shopping list the account had, so no personal lists survive the session.

The cleanup routine that runs on logout reads the products and favourites as whole tables. For shopping lists, though, it calls FirstOrDefaultAsync on the ShoppingList table and passes that one row's Id to RemoveShoppingList. A comment there even says at most one list is removed per call. The product loop already clears every product row, so the bug only affects the list rows themselves. With two or more lists, all but the first survive.

The fix is to read the lists with ToListAsync and call RemoveShoppingList for each one. I am keeping the per-list removal rather than dropping rows directly, because RemoveShoppingList probably does more than delete the row. The null check becomes a loop, which handles the empty table on its own. The misleading comment goes too.

The test should log in, create two lists ("Mercado" and "Asado"), and log out through the menu. Then it should open the phone's DalviDex.db3 and assert that the ShoppingList count is zero. A single list would pass even with the old code, so the test needs two.